In the angular dimension sponsor, the four dependent-index fields (start axis, end axis, start point, end point) are never given values, so all of them read as 0. Each dependent should have its own position so that these four items are kept apart, not merged into one slot.

Right now START_AXIS_DEPENDENT, END_AXIS_DEPENDENT, START_POINT_DEPENDENT and END_POINT_DEPENDENT are static ints with no initializer, and the comment above them says as much: all four read as 0 unless something assigns them elsewhere. Anything that uses them as indices probably writes or reads every dependent at position 0, so later ones overwrite earlier ones. The smallest fix is to give each one its distinct value inline: 0, 1, 2, 3, in declaration order. A static constructor would work too, but inline initializers are simpler and match the fix for ADJUST_UNDEFINED, ADJUST_TRUE and ADJUST_FALSE in DesignSketchSponsorV7_2. The stale comment goes away with the change.

I still need to check whether anything else assigns these fields, because that could conflict with the new values, and whether the order 0–3 matches what the users of these indices expect. A test should round-trip an angular dimension with distinct start and end axes and points, and confirm that each one comes back in its own slot.